The asset loader stores the range-bar icon in a field called DetailIcon, so the drawing code that puts an icon next to the range bar reads as if it draws an unrelated "detail" icon. The icon should be named for what it actually is, so that the drawing code is clear and no one reuses or replaces it by mistake.

In the case that draws the speed and range bars, the code draws SpeedBarIcon at the top row and AssetLoader.DetailIcon one CounterSizeSmall.Height lower, next to the range bar. In the loader, DetailIcon is assigned from IconFactory.RangeBarIcon(). The picture is correct, but the field name hides that. Someone reading the drawing code would expect a generic detail glyph and might swap it or reuse the field somewhere else.

I'll rename the static field in AssetLoader's Bitmap declaration list to RangeBarIcon, which matches SpeedBarIcon and the factory method, and update both its assignment and this draw call. I'm renaming the field rather than adding a second one so there is no stale alias left behind. Every other reference to DetailIcon in the project still needs a search, because the build will break on any I miss. The drawing behaviour doesn't change, so a test only needs to confirm that the range-bar row still renders the same icon at the same offset.